The Epic and EA parsers each carry their own copy of the same logic: read a pasted JSON page, take one string field, and ignore text that isn't such a page. Because the logic is duplicated, a fix to one copy can easily miss the other. I'd like both parsers to share a single way of pulling a string field out of a pasted page. What users see should not change: the same codes, tokens and error messages as today.

ParseEpicCode and ParseEaToken both run a nearly identical try block. Each deserializes the response with Storage.Json(), runs it through Object and Value under a fixed key, casts the result with "as string", and swallows ArgumentException, InvalidOperationException and InvalidDataException so that non-JSON text falls through. After that, Epic tries an https epicgames.com URL, and EA throws an ArgumentException whose message deliberately never repeats the input. The duplicated filter is where the two copies could drift apart.

I'll move that block into one small private static helper that takes the text and a key. It returns the string value, or null when the text is not such a page. Each caller keeps its own string.IsNullOrEmpty check and its own fallback, so behaviour stays the same: an empty string or a non-string value still falls through, as before. The helper catches exactly the same three exception types, so any other exception escapes just as it does now. Trimming stays with the callers. Epic already trims into response before the JSON attempt and reuses that trimmed text for the URI check, while EA trims inline.

I'm not reaching for a more general JSON accessor, because two call sites asking for one string each don't justify it. Tests should cover the following. JSON that holds authorizationCode or access_token returns that value. Plain text, malformed JSON, and JSON whose value is empty or not a string fall through: Epic then tries its URL path, and EA throws its message without echoing the input.